The callback dispatch helpers demand a non-null error-reporting delegate, yet the private reporter already tolerates a null one. Callers without a reporter must still build a dummy. The reporter should be optional, and the stray Windows device-enumeration import should go.

In CallbackDispatch, Invoke<T> and Guard both take a non-nullable Action<string, Exception> report. The private Report helper's doc comment says a null report delegate is tolerated and that exceptions from the reporter itself are swallowed. The signatures don't say that, though. Under nullable annotations, any caller that has nothing to report to must pass a placeholder or suppress a warning. I'll make the parameter nullable on all three methods. Invoke<T> also gets a null default so the common call can just omit it. Guard stays nullable but required, matching its current positional use. The file also has a `using Windows.Devices.Enumeration` import that nothing here appears to need. I'll drop it so this helper doesn't pull in a Windows-only namespace.

Callers that already pass a reporter keep working. Omitting the argument on Invoke<T> now compiles. A test should pin down that Invoke with no reporter still calls every handler when an earlier one throws. It should also check that Guard with a null reporter doesn't throw, and that a throwing reporter is still swallowed.